The Box login code and the other provider login classes wrap settings lookups in casts that add nothing, for example a (string) on a call that already returns a string. This clutter makes the OAuth setup harder to read. The reads should be clean with no change in behavior.

In the Box login, StartOAuthAsync reads RedirectUri and ClientId from ProviderSettings.Settings["Box"], and the later method reads RedirectUri again. Each read calls Value<string>(...), which already returns a string, and then casts the result to (string) anyway. That cast changes nothing: the type is the same and null passes through the same way. It is just noise, and it is likely to be copied into new code. I am removing the casts instead of caching the values, because the comments say the redirect URI is read from settings on purpose each time. The reads stay as they are.

The Dropbox and OneDrive login classes have the same pattern, and the Google Cloud Storage login has a redundant (bool)true, a (JToken) cast and a temporary flag, so I am tidying those as well. Nothing here should change at runtime. An existing login test, or a quick check that the same redirect URI and client id reach the authorize URL, is enough to confirm that.